When sending goods to the web farm from the Back Forty dialog, the player cannot pick how many to send. The amount dial on the pre-send panel has increase and decrease buttons, but pressing them does not change the number. As a result, only one unit of the chosen item (for example, one berry) is ever sent. Pressing the buttons should move the amount up or down by one, never below 1, and the amount shown should be the amount packed and sent. This matters because sending goods one at a time is tedious, and the dial suggests it should work.

The number picker behind the dial keeps a value that passes through CheckValue, which may clamp it, and then tells CommitValue both the asked-for and the kept value. The label shows that value times Scale. The class documents how a new value is handled, but it has nothing for the increase and decrease buttons to call. So the buttons on the Back Forty pre-send panel have nothing that steps the value. The dialog then sends whatever it started with, which is one. The current test reflects this: one berry goes out and the barn count drops to 4.

I want the stepping to live in the picker itself. I'll add two methods that move the value by one through the existing Value setter, so CheckValue and CommitValue still run. That way the lower bound is enforced by whatever check the dialog installs, not by the button code. The alternative is to handle the clicks inside BackFortyDialog. That would leave every other use of the picker, such as prices and other amounts, with the same dead buttons. I also need to check that the buttons' onClick is actually wired to the new methods on the pre-send panel, and probably on the other panels that use this picker. I should also confirm that the dialog's CheckValue keeps the value at 1 or more.

The test should pin down the edge and the result. It should press decrease first, which must leave the value at 1. Then it presses increase twice and checks that the label reads "3". After sending, the barn should hold 2 berries, and the web farm should receive exactly berries × 3. The later totals in the test shift to match: after 3 berries arrive the barn shows 5, and the overflow case leaves it at 5.